The user management screen has two problems. First, when someone tries to register a user with an access key that already exists, the warning names the person who owns that key. Anyone registering users can learn whose key it is. The warning should only say the key is taken and ask for another one. Second, after a modification the form looks cleared, but pressing modify or delete again with typed-in data still acts on the user edited before. Nobody else should be changed or deleted unless a user has been picked from the list. No stray user should be created either.

Right now, when the access key is already in use, the registration path loops over the reader and shows one message per row with "pertenece a" plus the NOMBRE column. That hands out another person's name. It can also show several boxes if more than one row matches. I'll replace the loop with a single fixed message that says the key is in use and asks for another. The field clearing and focus on TextBox5 stay as they are. A test should register with an existing key and check that exactly one message appears and that it does not contain the owner's name, PEDRO in the existing fixture.

The stale-target problem comes from ID_LABEL. It probably gets filled when a row is chosen from DataG1, and the modify and delete handlers probably rely on it. The reset routine clears the combo, checkboxes and No_Buscar, but it never empties ID_LABEL. After a modification, typed-in data can therefore still land on the previous user. I'll make the reset set ID_LABEL.Text to an empty string. Then I'll add a guard to both the modify and delete handlers, placed after the existing self-check against Global.USUARIO_SIST. If ID_LABEL is empty, the guard asks the user to pick from the list and puts focus back on TextBox1.

I considered re-looking up the user by the name typed in TextBox1. I'd rather not, because names can repeat or be mistyped. Requiring an explicit pick from the list is clearer and matches how the grid is meant to be used. The test should modify PEDRO, then type a new name and values without choosing a row and press modify again. PEDRO's TEL and CLAVE must stay unchanged, and no NUEVO row may exist.

While I'm in this file I'll tidy up resources. The reader named valor is not closed after filling the grid, or after loading the chosen user's data, so I'll close it in both places. The Principal instance is created only to read its size for centring the form, and it is never disposed. I'll dispose it once Left and Top are computed.